The code that turns an occupation and tier modifier into a battle unit still looks up per-element defence through the older element enum. Gems, buffs, rewards and hero attributes now all use the shared GlobalCommon.GemElement. If the hero setup keeps using its own enum, a unit's defence against an element can be stored under a different index than the one the rest of combat reads from, and the file stops compiling once the old enum goes. Hero defence values should be keyed by the shared element type. The file's stale imports should go as well.

Today the battle-unit setup fills battleUnit.DefenseValues one element at a time. Each entry is the occupation's DefenceValue at the unit's level plus that element's tier modifier, for example DefenceValueModifierGold for Gold. The array index comes from casting ElementGem.Gold, ElementGem.Wood and so on to int. Everything else that deals with elements uses GlobalCommon.GemElement: Gem.Element, IDefenceValueChangedBuff.GetDefenceValue, the damage-over-time buff, HeroAttributes.MajorElement and the shard rewards. So this file is the odd one out, and its indices only line up with the readers if the two enums happen to share ordinals.

The simplest fix is to swap the enum in each of the five index expressions and leave the arithmetic and the modifier fields as they are. I considered mapping between the two enums, but that would keep a second element type alive for no gain. The goal is one element type across the game. I'm also dropping the LogicHelper, Services and Connection usings, which nothing here appears to need. I still need to confirm that GlobalCommon resolves from this file's existing usings. The other files import it from Common.Assets.Scripts.Common, and that namespace isn't in this file's list.

The main edge case is ordinals. GemElement also has a Void member: the precision bomb and the shard reward both treat it specially. I need to check where Void sits in the declaration. If it comes before Gold, then (int)GemElement.Gold is no longer 0, and the DefenseValues array has to be large enough for the highest index. I also need to check that every reader of DefenseValues indexes it with GemElement, so the writes here and the reads elsewhere agree. Any remaining references to ElementGem elsewhere should be found and moved over too.

A test should build a battle unit from an occupation whose five elemental modifiers are all different. It should then assert that DefenseValues[(int)GemElement.X] equals the base DefenceValue plus that element's modifier for each of the five elements. That catches both crossed indices and any shift caused by Void.